The Vast data source no longer builds against the reworked model API. Its default config still sets a dialing-assist option and a "connection" argument, and it creates repair-order identifiers through a public constructor. It should compile and behave as before, matching the other data sources.

In the Vast source, the `_defaultConfig` field passes `phoneDialingAssistEnabled: false` and `connection: null` to `DataSourceDefaultConfig`. The repair-order loop also builds `estimateNumber` with `new DalrevoIdentifier( rdr.GetInt32(0) )`. The shared model types are changing alongside this. Other sources switch to `DalrevoIdentifier.FromNumber` / `FromText` and to renamed config arguments, so the old calls here will probably no longer compile. I drop the dialing-assist argument and rename `connection` to `connectionString`, keeping it null. I also swap the constructor call for `FromNumber`, since the value is an Int32 and `FromText` is meant for string columns.

The change should keep behavior the same. The estimate number still serves as both primary key and repair order number under the "Vast/" prefix. I still need to check the rest of this file for other uses of the old constructor or config names. A test should confirm that a Vast row yields the same key and number as before, and that the default config still reports `TargetSystem.Vast` with a null connection string.